Several operations in this functions class have a busy guard so that they do not run twice at once: adding a set item, fetching service files, saving XPrint form variables, rendering reports, sending documents to AADE, and others. When a second call arrives while one is still running, the rejected call also clears the busy state, so a third call can start alongside the first. Rejected calls should leave the busy state alone, so each operation stays single-entry until the running call finishes.

Each guarded method (PostAddSetItem, GetServiceFiles, SaveXPrintCollectionsFormVariables, EnableOrDisableItemCustomer, ClearMbSyncErrorTypes, SendDocToAADE, SaveQuickPlan, QuickDoc, SearchAppointments, RenderReport, SavePrintParameters, InsertInventoryToERP) has an else branch that returns a sentinel: null, 0, or "0#Busy". Before returning, that branch sets its flag, for example IsRenderReportBusy, to false. The main branch probably checks that the flag is clear, sets it, does the work and clears it when done. If so, the else branch runs only when another call holds the flag, and clearing it there releases a lock the caller never took. A burst of three calls can then leave two of them running at the same time.

The fix is to remove the reset from each rejection branch and keep the sentinel return values as they are, so callers that check for null, 0 or "0#Busy" behave as before. I am not moving or adding resets anywhere else. Clearing the flag is the job of the call that set it. I still need to check that every guarded branch clears its flag on all paths, including exceptions, probably with try/finally. Without that, removing these stray resets could leave an operation blocked for good after a failure. The stray resets may be hiding such a gap today.

A test should start one guarded call and hold it in progress, then issue a second call and check that it returns the busy sentinel while the flag stays true. A third call should also be rejected. Once the first call completes, the next call should go through.